The warehouse list has a warehouse type selector, but picking a type does nothing: the list and the Total, Active and temperature-controlled counts ignore it and only follow the search and temperature filter. Separately, saving an edited warehouse writes every column of the record back, including fields the form never shows, which can overwrite values changed elsewhere. Filtering by type should work, and saving should write only the fields the edit form covers.

The load method builds a query from the search text and the temperature filter, then runs the three counts on that filtered query. Nothing applies SelectedWarehouseType, so the type selector has no effect. I'll add a Where on WarehouseType when SelectedWarehouseType has a value, placed after the temperature filter and before the counts, so the list and all three counts follow it like the other filters. I copy the nullable into a local first so the expression tree holds a plain enum value rather than a .Value access on the view-model property. The comment about the counts needs to mention the type filter too.

In the save path, context.Warehouses.Update(EditingEntity) attaches the detached copy with every property marked modified. Any column the form does not edit, such as IsActive or audit fields, is then written from whatever stale value the copy carries. Instead I'll Attach the entity and mark only the form's fields as modified: WarehouseCode, WarehouseName, WarehouseType, IsTemperatureControlled, Address, District, City and Description. I choose this over reloading the row and copying values because it keeps one round trip and fits the single SaveChangesAsync that already covers the address change. Attach may also pull in related navigations that the copy holds, so the address handling that follows still needs a look.

Tests should check that the type filter narrows the list and all three counts, that no type selected leaves them unfiltered, and that an edit leaves unedited columns such as IsActive unchanged in the database.